The colour field on property definitions is typed as a generic enum with members like Step1 through Step13. Nothing in those names says which editor colour slot a property reads or writes, or that Step13 means "not a colour". That makes the property table and the colour get/set paths hard to read and easy to get wrong. The colour slots and the "no colour" marker should have meaningful names. The numeric values must stay the same.

PropertySpec stores its Color as an ActionKind. Every non-colour constructor sets it to ActionKind.Step13, and the colour constructor takes an arbitrary step. The enum runs from 0 by position, and the value is passed straight through as the wParam of the get and set colour messages in ControlBridge. So StepN is really "editor colour slot N-1", and Step13 (12) is a sentinel. The catalog pairs BackColor with Step9, ForeColor with Step8, HighlightReserved with Step1 and so on, but the mapping is only implicit. I'll rename the enum to ColorPropertyCode and give each slot the name of the property that uses it, ending in None. I'll keep the member order exactly, so every cast value stays identical.

Then PropertySpec's field, its colour constructor parameter, and the three default assignments move to ColorPropertyCode.None. The catalog entries, the "not this kind" checks in ControlBridge's get/set property paths, and GetColor/SetColor all need updating. The doc comment should explain the wParam meaning and warn that inserting members renumbers later ones. Tests should pin down that BackColor maps to ColorPropertyCode.BackColor and that non-colour properties such as Width and string properties report None.